The enum that says what kind of action a song suggestion stands for (None, Continue, Play, Practice, Master, Troubleshoot, TakeSkillTest, Record, StopRecording, Skip) has a meaningless name. Every place that builds a suggestion or switches on its kind has to read that unclear identifier, which makes the suggestion code hard to follow and review. I want the enum to have a descriptive name that matches the suggestion class, and every use updated to it. Behaviour must not change: labels, voiceover clips and which suggestion gets picked should all stay exactly as they are.

SongActionSuggestion holds a Type, a Label and an optional voiceover override. Its static instances (None, Play, Practice, Master, PlayAgain, Perfect, PlayNextPart and the rest) are all built from members of the enum currently called LcAdCYe. The VoiceoverClipId getter switches on Type to choose a clip, such as SES_PlayParticeMode for Practice or SES_WellDone for Continue. The suggesters branch on Type as well: SongEndActionSuggester compares the status suggestion against None and switches on the primary's Type, and LCREdEe does the same in GetSecondarySuggestion. The enum works fine. Its name just tells the reader nothing, so every switch and constructor call reads worse than it needs to.

I'm renaming the enum to SongActionType, which pairs with SongActionSuggestion and says what it is. I thought about a using alias so the rename could roll out in stages. I decided against it because it leaves two names for one type, and readers would still run into the old one. A full rename keeps this to one consistent edit. In the same pass, the other suggester file stops using GWaLRbB for the suggestion class and uses SongActionSuggestion throughout, and the star lookup it calls gets the readable name GetStarCount. WOVOAbB, the voiceover clip enum, keeps its name for now. Renaming it is a separate step.

The one behavioural risk is the single-argument constructor, which sets the label from type.ToString(). That returns the member name, not the enum's name, and I'm leaving every member name as it is (None, Continue, Play and so on). So "Play", "Practice" and the others still come out as labels. The switch arms in VoiceoverClipId map the same members to the same clips as before. PlayAgain and Perfect still share the Play type and are told apart by their Label, so that logic isn't affected either.

Several other places have to change too. The enum declaration itself gets renamed, and the static suggestions, the Type property and both constructors in SongActionSuggestion switch to the new name. The case labels and the None comparison in SongEndActionSuggester, and the switch in LCREdEe, need the same update. I also still need to search the project for anything that refers to the enum by its type name in text form, such as reflection, serialized data, or editor and scene references. The compiler won't catch those, and a stale string there would fail quietly.

The compiler will catch any code reference I miss, since the old name stops existing. Edge cases are limited to those text references and anything that persists the enum's full type name. Stored integer values or member names are fine, because neither changes.

A test should pin down what the rename must not move. For each static suggestion built with the single-argument constructor, the Label should still equal the member name. VoiceoverClipId should return the same clip for Practice, Master, TakeSkillTest, Continue and Troubleshoot, Perfect should still give SES_AlmostPerfect, and a plain Play should give null. On the suggester side, LCREdEe should still suggest Practice for zero or one star and Play for two or more. With exactly four stars, it should suggest Master as secondary only when mastery mode is available. The end-of-song suggester should still return PlayAgain after a Practice or Troubleshoot primary.